When an existing EMAD or EMAP team is edited and its team code is changed, the link between that EMAD and its EMAP keeps the old code. The team then drops out from under its parent in the tree. Saving a new code should keep the EMAD–EMAP link.

The save path for an edited team already carries the code change into other places. It updates mob_equipe and rewrites form_valor rows where componente_id = 50 and valor matches the old equipe.coEquipe. It does not touch mob_emad_emap, which stores the pairing by code in id_equipe_emad and id_equipe_emap. A renamed code therefore leaves that row pointing at a team that no longer exists. The tree is probably built from that table, which is why the EMAD vanishes from under its EMAP.

I'll rewrite both columns in mob_emad_emap from the old code to the new one, running one statement per column. A team could sit on either side of the link, so this is simpler than first working out whether the team is an EMAD or an EMAP. I'll pass the values as @novo and @antigo parameters through ExecuteNonQuerySQLCE instead of concatenating through EscapeSql. The test should give the EMAD a new code and then check four things: the "Equipe salva com sucesso." messages, mob_equipe, the mob_emad_emap row (now 0004|0002|1234567), and that the EMAD still shows as the single child under "Apoio (EMAP)".